When Milvus answers a POST with HTTP success but reports a failure through a non-zero "code" in its JSON body, the client hands the whole envelope back as if it were a good result. Such failures should surface as errors carrying Milvus's code and message. Successful calls should yield only the payload under "data".

Right now the POST path in MilvusApiClient reads the response text and returns whatever MilvusJson.Parse produces. Milvus wraps every reply as an object with "code" and "data", and it signals many failures only through a non-zero code while the HTTP status stays successful. So callers get the envelope, and they either have to dig out "data" themselves or they miss the error entirely. I'll cast the parsed value to PyDict. If "code" is a long and not zero, I throw MilvusApiException naming the path, the code and the "message" rendered through MilvusJson.PyStr. Otherwise I return the "data" entry.

The existing catch filter already lets MilvusApiException pass through, so the new error isn't rewrapped. There are edge cases. A reply with no "code" counts as success. A body that isn't an object yields null. Callers that currently unwrap "data" themselves probably need a look. Tests should pin down three things: a code-0 reply returns only "data", a non-zero code throws with the path, code and message in the text, and a missing code returns "data".